On the main order screen, losing the server connection should show a clear "Disconnected" notice. Today the notice is built from a background timer thread, so it can fail or stay hidden behind other controls. The timer also keeps running after the form is closed, and the toolbar is not anchored to the bottom of the window. The screen needs to behave reliably, including when the forms are driven by automated tests.

The connection check runs in a timer callback. Because it calls timer.Change(Timeout.Infinite, Timeout.Infinite), this is probably a System.Threading.Timer, whose callback runs on a pool thread. When Program.connection.Connected is false, the callback stops the timer and then creates the disconnected Label and adds it to Controls right there on the pool thread. That is cross-thread UI access. I will keep stopping the timer in the callback and marshal only the label work to the UI thread with BeginInvoke. I choose BeginInvoke over Invoke so the pool thread never blocks on the UI thread. Inside that delegate I also call BringToFront, because the label is added after the panel and the other controls and could otherwise end up behind them.

Nothing disposes the timer today, so it can keep firing against a form that has been disposed. This matters when tests dispose every open form between runs. I will dispose it in Dispose. A callback that is already in flight could still reach BeginInvoke on a dead handle, which is worth checking. I will also set toolBar.Dock to Bottom. A test should break the server connection and check that the label appears on top. It should also dispose frmMain, check that no later callbacks fire, and confirm the toolbar's Dock setting.